The restock (low-stock) window looks wrong when the app runs on Mono. The product grid shows an internal Id column that should never be visible, and the anchored controls end up stretched or out of place instead of keeping the layout designed for the 784×470 window. The window should open with only the meaningful columns (supplier, code, name, stock figures) and with its controls placed and sized as designed, the same as on Windows.

Right now the load method projects each low-stock product into an anonymous object that includes p.Id, binds it to gridProductos, and then hides the Id column straight after assigning DataSource. On Mono the grid builds its columns again when the window is shown, so that hiding is lost and Id reappears. In the order form I plan to reapply the settings in a DataBindingComplete handler, but here I think the simpler fix is to leave Id out of the projection. This form probably never reads the Id back from a row; it only lists what is short and counts the rows for lblTotal. I still need to check that no handler uses the row's Id. Without the column, there is nothing to hide and nothing to reapply after a rebind.

The layout issue comes from InitializeComponent setting ClientSize near the end, after the anchored controls are created and added. The anchors record their distances to the edges against the form's default size, and the later resize moves or stretches them. I will set ClientSize to 784×470 as the first statement, so the anchors take their distances from the real size, and leave the rest of the setup as it is. A check should open the form on Mono and confirm there is no Id column, that the columns are Proveedor, Codigo, Nombre, the stock figures, Minimo and Faltante, and that the controls sit where they were designed.